When an AssociateAssetResponse is read from XML, the linked asset under "value" is looked up with an empty prefix. This response's own fields use defaultPrefix. If the document relies on a prefixed default namespace, the nested asset's fields can go unfound. Nested objects should resolve the same way as their parent.

Right now the AssociateAssetResponse XML constructor reads executionTime, message, requestID and statusCode with defaultPrefix and nsmgr. For Value it calls AssociatedAssetXmlSerializer.TryGetAssociatedAssetFromElement with "" as the prefix. The doc comment even says so: the linked asset's fields are looked up differently from this record's fields. So when a caller passes a non-empty defaultPrefix, the parent resolves correctly and the nested asset is looked up in a different namespace. It probably comes back null or incomplete. The same empty-prefix habit shows up in other constructors for nested types too, such as roles, transaction definitions, firmware lists and heartbeat requests. I'll fix all of them together rather than just this one.

The fix is to pass defaultPrefix through and update the comment to match. One alternative is to keep "" and depend on nsmgr alone. That's the behaviour that fails, so I won't. A test should parse a response whose elements all use a prefixed namespace. It should check that Value and its fields are populated, not just the top-level fields. It should also check that the empty-prefix case still works.